The detail page's "导入Excel" button only runs the grid's plain import. Pages such as the material issue note need their own import logic, for example matching sheet rows to materials. Today a page cannot name such a logic and have the button use it, so those imports cannot work.

Right now OnImportExcel is an empty virtual hook. acImportExcel is a GSPGridImportExcelAction that runs its own target, a plain grid import feeding ExecuteInsertRecord. The page already carries ExcelImportHelperName, but nothing on the import path reads it. I mean to make OnImportExcel resolve that name through GEPSRegisterGroup.CreateInstance as a GEPSExcelImportHelper. When nothing comes back, it falls back to acImportExcel.ExecuteTarget, so pages with no helper behave as they do today. When a helper exists, I let the user pick a file through ExcelOpUtils.SelectImportExcelFile and stop if they cancel. Otherwise I hand the helper ggBillDetail, BizModel as GEPSSubModel, CurrentBill and the file, then rebuild dsBillDetail so the imported rows show up.

For OnImportExcel to decide, the action's setup needs AutoExecuteTarget = false and an Executing handler that calls it. Without that the plain import would still run on its own. A test should open MODULE.CLCKD and stub the file hook with a written sheet. It should then check that the rows land in the detail grid through the named helper.